The folder-provider tests pin behaviour that no screen in the application uses. Several check internals rather than what a user does: when a file's content is first read, that a new record is only written on save, that save serialises the XML objects first, that approval is refused for a folder, and that uploading into a folder copies new files and skips existing ones. The Shell only offers "Carregar" in the portal's workspace, so folder upload is dead code that the tests keep alive. I want this suite to cover only the folder flows users actually reach, and folder upload should plainly be unsupported.

The test class builds a temporary folder from sample records and exercises the folder-backed metadata source. Besides the flows a user reaches, it has five tests of a different kind. Conteudo_SoELidoNoPrimeiroPedidoDoDocumento swaps the file on disk between listing and reading to prove that DocumentoX is loaded lazily and then cached. Novo_SoEscritoAoGravar_ERelidoDaPasta checks that GetNewMetadataFile does not touch the disk until Grava_Ficheiro runs. Gravar_SerializaOsObjectosXMLAntesDeEscrever needs a DispatchProxy subclass, ObjectosXMLGravados, that fakes IObjectosXML and throws on any member other than SerializaMetadadosGravar, only to show the order of calls inside save. Carregar_CopiaOsNovos_ENaoSubstituiOsExistentes drives UploadMetadataFiles directly. Aprovacao_NaoSeAplicaAUmaPasta asserts NotSupportedException from SubmeteAprovacao_Ficheiro and RepoeAreaTrabalho.

None of these follows a path a user takes. They lock in timing and call order, so a harmless refactor of the loading or save code would break them while the application's behaviour stays the same. The proxy test is the clearest case: it depends on which single member save happens to call. The upload test is worse, because it keeps alive an implementation that nothing in the UI calls. The Shell only shows "Carregar" in the portal's Área de Trabalho, never for a folder.

I am turning the folder UploadMetadataFiles into a plain throw of NotSupportedException. Its summary comment will state why: no screen uploads into a folder. That removes the copy loop, the list of existing names and the handler calls. It also leaves System.Collections.Generic unused in that provider, so its using goes. Once upload throws, the upload test can no longer pass, so it goes rather than being rewritten to expect the exception. I considered keeping the copy-without-overwrite logic and its test in case a folder upload screen appears later. I decided against it: untested-by-use code that only its own test exercises is what this cleanup targets.

I am keeping the tests that match real actions. These are: refusing a new file whose name already exists (GetNewMetadataFile with fgdc.xml), editing and saving an existing record and re-reading its title, and deleting a file so only the other remains in the listing. The approval test is dropped for the same reason as the others: it checks a refusal on a path the UI does not offer for folders. I am not changing the approval methods themselves here.

Other test classes get the same treatment. The in-memory file tests lose the path-splitting, format/title, email-validator and ApprovalState theories, and with the validator gone their Validation using is no longer needed. The integration class converts through the service's asynchronous call with a TaskCompletionSource and asserts no error. It drops an assertion on the rendered HTML that only restated the Replace just above it. It also gains a test that mirrors the Shell's download: set the title on the model, write SerializaMetadadosGravar to a chosen file, then re-list the folder and check the format and title. Within this file, removing the proxy and upload tests probably leaves usings such as System.Reflection and System.Collections.Generic unused. XDocument and Linq may also be unused now, so that still needs a look.

What the remaining tests must pin down is observable outcome only. A duplicate name raises an ArgumentException about the filename. A saved edit is what a fresh listing reads back. A deleted file is gone from both disk and listing. A downloaded record re-reads as ISO 19139 INSPIRE with the edited title.